When installation or delivery assignations are created from a quote, the transaction type is taken from the readable transaction type enumeration (TypeTransactionReadable.Soumission) rather than from the enumeration the rest of the code uses for transaction types (TypeDeTransaction). This happens in both the installation and the delivery paths, when an assignation is first created and when one is replaced after the type changes. The type stored on these assignations should be the standard quote type, matching how transactions are compared elsewhere, so later lookups link the assignation to the right kind of transaction.

At four places the code builds a new InstallationAssignation from the current transaction. Two are in the installation flow: one after the schedule type changes, one in the straightforward "CREATION D'UNE ASSIGNATION" branch. Two are in the delivery flow: one when ancientype differs from typeLivraisonEnCours, one when a delivery assignation is first created. Each passes 0, the branch, then (int)Transaction.TypeTransactionReadable.Soumission as the transaction type, then the reference, seller, client number, assignation type and DispositionMateriel.na.

The problem is which enumeration the integer comes from. Elsewhere, quote checks compare against Transaction.TypeDeTransaction.soumission, for example typeEnCours and transactionEnCours.TypeTransaction in the detail-editing code. TypeTransactionReadable reads like a display-oriented enumeration, so its numeric value for Soumission probably need not equal the stored transaction type code. Casting it to int and storing it on the assignation risks a type value that other code cannot match. This fits a wider effort to use the shared enumeration members, such as Categories.ModeReservation, TypeDeLigne.titreGroupe and Statut.aucun.

I am switching all four call sites to (int)Transaction.TypeDeTransaction.soumission. I am not adding a translation between the two enumerations, because the constructor wants the stored type code, and TypeDeTransaction is that code's source everywhere else. The value stays hard-coded as a quote, as the comment before the first site says these assignations come from fixed values. I leave every other argument as it is.

Still to check: whether assignations already stored with the old value need a data fix, and whether code reading InstallationAssignation's transaction type compares it to TypeTransactionReadable. Both need a look. A test should create an assignation in each of the four branches, installation and livraison, new and replaced, and confirm that the stored transaction type equals (int)TypeDeTransaction.soumission.